Multiplying by a constant gives wrong code in several cases. Negative constants break the decomposition. A copied parts box keeps no shift amount, and its internal links still point at the original box's parts, so editing the copy corrupts the source. The shift of each box is also counted twice. Generated multiply sequences should be correct for any constant, and copies should be fully independent.

The PartsBox copy constructor copies target, maximum and minimum and clones every Parts in src.box. It does not copy pre_shift, so a copied box behaves as if unshifted. Each cloned Parts also keeps its _first_parts, _prev_parts, _cur_parts, _curs_parts and _next_parts references, and those still point into src.box. Walking or changing the copy therefore reaches back into the original. After cloning I will go over the new box and remap each of those fields. I find the referenced part's index in src.box and take the part at the same index in the new list. References that are null, or that are not found in src.box, stay as they are. This works because the clones are added in the same order as the source.

In generate, number starts from const_val as it is. Repeatedly shifting right by const_mul_bits probably never reaches zero for a negative value, so I take the absolute value. The sign then still needs handling wherever the result is used, and that needs a look. The loop also adds the running pre_shift to box.pre_shift after extra has already used box.pre_shift. That suggests the box already carries its shift and the extra add counts it twice, so I drop it. Tests should cover a negative constant, a multi-chunk constant with the expected extra values, and a copy whose links and pre_shift are independent of the source.